The test for kills granting experience and a level is too loose. It treats a full backpack as a pass, waits for drops to vanish and enemies to hit zero, and only checks the first level-up. It should prove that a kill levels up an established character and that loot is actually picked up.

Today the test starts at level 1 and adds MaxExp - 1 experience. It fights until the level label reads LV.2, no "DropGoods(Clone)" object remains and EnemyCreateControl.EnemtSumNumBer is 0, with a 400 limit. It then accepts "Picked up|Backpack is full" in the info list. A pass can therefore mean nothing was collected, and only the easy 1→2 step is exercised. I'll set Player.C_property.Level to 5 before adding the experience, so the kill must carry the character to LV.6. That probably covers level-dependent MaxExp rather than the first threshold.

The fight condition becomes the thing actually asserted: the label shows LV.6 and the info list contains "Picked up". This replaces waiting on drop-object cleanup and enemy counts, and it drops the explicit 400 limit in favour of Fight's default. The assertions become an exact LV.6 and a plain Contains("Picked up"). The death message check and zero Engine.Errors stay as they are.